The order-job tests seed warehouse prices in tblSkladCijene with an active flag but no web flag. Code that reads those prices now probably considers only rows marked for the web shop, so the articles in the fixture would not be visible to it and the tests would not reflect real data. The seeded price rows for every warehouse and article should be marked as going to the web, so the tests exercise the intended path again.

The fixture writes four rows to tblSkladCijene through pisi: A1 and A2 in warehouse 1, and A1 in warehouses 2 and 3. It fills SKC_SKLADISTE, SKC_SIFRA, the three prices and SKC_AKTIVNO, and leaves the web column SKC_WEB_IDE unset. My guess is that the order jobs, or a query they depend on, now filter on SKC_WEB_IDE. That would make these rows drop out, or default to false or null, and the tests would then fail or pass for the wrong reason. I still need to look at the job code to confirm which query reads the column and what it compares it to.

I will add SKC_WEB_IDE to the column list and put "true" on every row, written as a string the same way SKC_AKTIVNO already is. That keeps the serialisation pisi expects consistent. I prefer setting it explicitly on every row over relying on a column default, because the default is a schema detail the test should not depend on. Setting it on only one row would muddle tests that use the other warehouses. If some test needs an article that is hidden from the web, it should add its own row with false instead of changing this shared baseline. The existing assertions should still pin the price values the calculations leave in the warehouses, and each row must carry the same number of values as the column list.